In the storyboard layout dialog, switching to another layout with unsaved edits and choosing to save goes wrong in two ways. If the save never actually starts, the list still moves to the new item and the edits on the old one are left behind. When the save does run in the background, its completion checks the category against whatever the editor shows at that moment, which by then is often a different layout. That misreports category changes and corrupts the category baseline of the newly selected item. Saving on switch should judge the saved layout by its own data and keep the user on the old item if nothing was saved.

When the selection changes and the user agrees to save, `OnStoryboardTypeSelected` calls `Save(previousItem.Name, LayoutEditor.LayoutString)` and carries on switching. `Save` hands the name and layout to a `BackgroundWorker`. `OnSaveProcessingWorkerComplete` later compares `GetLayoutCategory(LayoutEditor.LayoutString)` against `_initialCategory` and resets `_initialCategory` from the editor. By completion time the editor probably holds the newly chosen layout, so the check compares the wrong text. It can flag or miss a category change and then write the new item's category into a baseline that may belong to either item.

I'll make the worker result self-describing. At the moment `Save` queues the work, `_initialCategory` still describes the item being saved, because in the switch path it is read before the editor is replaced. So I pass it along with the name and layout, and `_save` returns all three in `e.Result`. The completion handler then compares the category of the saved layout against that baseline. It only overwrites `_initialCategory` when `StoryboardTypesListBox.SelectedItem` still has the saved name. Otherwise the new item's baseline, which its load presumably set, is left alone. `CategoryChanged` is still raised either way, since the saved layout's category did change. I'd rather thread state through the worker than block the switch until the save finishes, because the busy indicator already signals the background work.

Separately, if `_busyIndicator.IsBusy` is false right after `Save`, I take it that the save did not start, probably because of a validation failure. In that case I restore `e.RemovedItems[0]` with the handler detached so it does not re-enter, refresh the list, and return. Tests should cover three cases: saving a category change while switching sets `CategoryChanged` without altering the new item's baseline; saving with no category change reports none; and a save that never starts leaves the old item selected with its edits intact.